On ALoadingView, the one-off changes made through SetRect, SetInvisible and SetBackgroundColor are staged but never reach the native side when UpdateUI runs. Other views send their staged changes on UpdateUI. The loading overlay's visibility, frame and background color should go out the same way.

Right now ALoadingView keeps its own private ukLoadingViewMethod field. The Set* methods create it lazily and write setRect, setInvisible or setBackgroundColor into it. The class derives from AView<UKLoadingViewMethod>, though, and UpdateUI probably sends only the base class's viewMethod. So everything staged in the private field is dropped. The fix is to remove the private field and have each Set* method create and fill this.viewMethod with the same lazy null check. I will not add separate send logic, because that would duplicate what the base already does. The class summary and the SetRect doc comment need rewording so they say the staged changes go into viewMethod. The Set* methods still do not call UpdateUI themselves.

For the test, I construct an ALoadingView, call SetInvisible(true) and SetRect with width 64, then call UpdateUI. I then capture the UKLoadingViewMethod sent for UKTargetType.LoadingView. Asserting both setInvisible and the rect width checks that several Set calls accumulate into one method object.